The instance-data service in the integration agent uses local names that say nothing, or say the wrong thing. The fetched result is held in a variable called "abc". The SQL text that creates the instance table is stored in a variable named "columns". The URL pieces are named "url" and "urlTemp". This makes the code hard to read and review, and its sibling services are being tidied the same way. I'd like these names to say what they hold. Behaviour must not change at all: the same requests, the same table creation, the same saving, and the same returned table.

The service reads the query JSON into an InstanceQuery and calls GetInstanceData to build a one-row DataTable. It saves that table only when a datasource is given, its source key is configured, and the table has columns. For sqlite it first runs CreateInstanceTableIfNotExists_sqlite and then calls SQLiteHelper.SaveDataToTable. For mssql it runs the mssql create and then calls SQLHelper.SaveDataToTable. Any other adapter is ignored. In every case the table is returned. None of this logic is wrong. The trouble is the names. The result table is "abc". Inside GetInstanceData the same kind of table is "fromResult". In GetInstanceObject the path is "url" and the joined address is "urlTemp". Both create-table methods put their whole SQL statement into a variable called "columns", even though it holds a full "create table if not exists" statement or an "if not exists ... begin CREATE TABLE ... end" block, not a column list.

My plan is a pure rename with no change to behaviour. The returned table becomes "table" in both the entry method and GetInstanceData. The path becomes "apiPath" and the full address becomes "requestUrl". The SQL text becomes "query" in both create methods. I will also drop the temporary "result" in GetInstanceObject and return the deserialized InstanceResult directly. That is the same value, just without a pointless local.

I could restructure more while I'm here. Options include folding the two adapter branches into a lookup, or pulling the create-then-save pair into a helper, since the workitem and form-field services repeat the same shape. I'm choosing not to. Those changes would alter control flow in three services at once. The point of this pass is that a reviewer can check it line by line and see only names changing. The sibling services get the same treatment in parallel: their deserialized query becomes "instanceQuery", the envelope is named "envelope", and the SQLite helper's parameter becomes "instanceQuery". I'll keep the two create methods' signatures and the method names as they are, so callers are untouched.

Because the table text is interpolated, I have to be careful not to touch anything inside the SQL strings. Both methods still use safeTableName, where closing brackets are doubled. The mssql method still uses tableNameLiteral, where single quotes are doubled, for the information_schema check against the dbo schema. The primary key on InstanceId and the column list stay byte-for-byte the same. The new local name "query" shadows nothing in these methods. The only other "query" is the InstanceQuery in the entry method, which is a different scope. So the rename compiles without conflict. The comment about the base URL needing no trailing slash still applies, because the join is still plain concatenation.

I don't expect anything else in this file to need changes, since all the renamed names are locals. It's still worth a quick search to make sure nothing reflects on these names. It's also worth checking that the parameter rename in the SQLite helper doesn't break any caller that uses named arguments.

For tests, a characterization test should fix the current behaviour. With a stubbed connection returning a known instance JSON, the returned table should be named TABLE_INSTANCE_DATA and hold one row with that InstanceId. The requested address should be the base URL followed by "/api/v1.0/instances/{id}". With a sqlite datasource configured, the table should be created if missing and the instance's row saved. With an unknown adapter, nothing should be stored but the table should still be returned. With a null datasource, the table should also be returned.